Hyperlinks that point to another slide or to a relative jump inside the presentation are not always recognised. When PowerPoint reports the link's Address as an empty string rather than null, the internal target is never read from SubAddress. Internal links should resolve correctly in both cases.

The property getter reads Reference.Address inside Common.GetCOMProperty and treats the hyperlink as internal only when that string is null. It then splits Reference.SubAddress on commas and, when the first part is "-1", maps the third part to a relative jump. The COM object probably gives back an empty string instead of null for links with no external address. In that case the null check fails, the SubAddress branch is skipped, and the caller gets an empty address rather than the slide target.

I'll widen the check to string.IsNullOrEmpty, which covers both forms and changes nothing for real external addresses. The comments need updating too: "null Address" becomes "empty Address", and an unrecognised jump name now leaves s unchanged, which may be null or empty. A test should confirm that an empty Address with a SubAddress of "-1,…,<name>" resolves just as a null Address does.